The tool's timing behaviour needs retuning. Rate detection runs too infrequently, so baud-rate detection feels slow. The CAN-activity check and the BAM transfer timeout fire too early, so on slower or busier buses the bus is wrongly reported idle and multi-packet transfers get abandoned.

In the designer-generated timer setup, TimerDetectRate is enabled and ticks every 2000 ms. TimerCANactive is enabled at 1000 ms. TimerBAMtimeout is set to 5000 ms. Detection should respond faster, so I'll make its period 1000 ms. The activity check should be more tolerant, so I'll move it to 2000 ms. A BAM transfer should get 10000 ms before it is declared timed out. That amounts to swapping the rate-detect and CAN-active periods and doubling the BAM timeout.

I'm only changing the Interval values. Enabled flags stay as they are, and TimerDetectWait and TimerGP are untouched. I'm not adding any new settings or constants. These are designer properties, so the designer file is the right place for them.

The tick handlers may count ticks or assume a particular period. I still need to check that, because any derived durations would shift. A manual test should confirm three things:
- detection now updates about every second;
- a briefly quiet bus is not flagged inactive before two seconds;
- a slow BAM sequence finishes within ten seconds without timing out.